The scheduled-send storage code writes and reads the "waiting" state of a scheduled message as the bare literal "inattesa". Other code also checks against that same state, so a typo or a rename in one place would silently break scheduling. The state should have one shared definition. The unused MailKit import in this file should also go.

Right now the insert into programmate hardcodes "inattesa" as the @stato parameter. The reader that builds InvioProgrammato objects also falls back to "inattesa" when the stato column is NULL. Other code that filters or updates scheduled sends probably compares against that same string. Having it typed out in several places is fragile. I'll point both spots at a single constant on InvioProgrammato, Glostatiinattesa, whose value must stay "inattesa" so rows already in the database still match. I'm putting the constant on the model type, not in the database class, because the sending logic cares about these state names as much as storage does. The other state names probably deserve the same treatment, and other places that compare stato against literals still need a look.

While I'm here I'll drop the `using MailKit;` at the top, since nothing in this partial uses it. The sibling ArchivioDb partials get the same cleanup of stale MailKit, MimeKit and System.Text.Json imports. A test should insert a scheduled send and read it back, checking that Stato equals the constant. It should also check that a row with a NULL stato reads back as the waiting state.